On the xFEC540011 screen, pressing Actualizar lists this month's comprobantes, but the grid's columns stay empty. The folio fiscal, folio, client and date do not appear. Printing a checked comprobante also fails. Users need each row to show those fields, and Ver Documento must open the XML of the comprobante they checked, so they can pick and view the right invoice.

Two things break the screen today. The designer's grid columns (dgcCFDDocumentoFolioMaterializado, dgcCFDDocumentoFolio1, dgcCFDDocumentoReceptorRazonSocial1, dgcCFDDocumentoFecha1) have FieldNames that probably don't match the list's fields, so they render blank. I'll set them in IniciarControles, at runtime, to UUID, FolioNumber, ReceptorName and InvoiceDate. I'd rather do that than edit the designer file, and it keeps the mapping next to the control wiring. The second problem is in ItemIniciar_Click. It assigns mGridCheckMarks to pkGrid, objGrid, Selecciones and GridCheckMarksSelection1, but not to _Selection. The print path reads _Selection.GetSelectedRow, so it probably finds nothing selected, or fails on a null selection. Aliasing _Selection to the same selection object fixes that.

The print handler also changes elsewhere to look up the checked row by UUID instead of FolioSeries, since the series isn't unique per comprobante. The test should issue comprobantes today and press Actualizar. It should assert the displayed UUID and client name in those grid columns, check a row, and confirm Ver Documento shows that comprobante's XML with no message boxes.